When a poster details update posted to /updatedetails.json can't be parsed, the server still answers 200 with "Success". Clients, including the remote page, then believe the edit was saved when nothing changed. Malformed updates should come back as a failure so callers can tell.

Today handleUpdatePosterDetailsJSON reads the request body, tries to parse it, and on an exception only writes "Error parsing update poster json" to the console. After that it always serializes "Success" and sets HttpStatusCode.OK. The catch block swallows the error, so the response carries no trace of it. I'll track a local failed flag, set it inside that catch, and choose both the body ("Error" versus "Success") and the status (BadRequest versus OK) from it. This keeps the single response-writing path with its keep-alive and byte encoding, instead of a second early-return path that copies that setup. BadRequest fits because the body is malformed, not a server fault.

Only the catch around the parse sets the flag. Any other failure path in the method, such as an unreadable stream, still needs a look. The test should post a truncated body like {"imdbid": and check for a 400 status and a body of exactly "Error". It should sit alongside the existing server checks in the MoviePoster tests.